The parameter of HumanEngine.ToggleEngine is named `st`, so call sites and readers cannot tell whether it means "start", "state", or something else. Give it a name that plainly says it turns the engine on or off, without changing how toggling behaves.

ToggleEngine takes one bool, `st`. It returns early when `st` already equals `on`, so repeated calls do nothing. When switching on, it runs ResetKnight. It then stores the value in `on` and sets `enabled` on every entry of `rotators` to match. The only trouble is the name. `st` is unclear, and the meaning of `true` has to be worked out from the body. Naming it `turnOn` says that `true` means switching on, and it lines up with the `on` field it is compared against. I'm only renaming, and the same parameter is used in the guard, the ResetKnight branch, the assignment and the rotator loop.

In C# a parameter rename can break callers that use named arguments (`st:`), so I still need to search the project for those. Positional callers are unaffected. There is no behaviour to test beyond what already holds: the guard against double toggling, ResetKnight running only on the off-to-on transition, and the rotators following the new state.